When I pick a WAF file whose extension is written in uppercase or mixed case, such as ".WAF" or ".Waf", the dialog ignores it. The location box is not filled in and Save stays disabled. Any casing of the .waf extension should be accepted, so users can save to files named that way.

After ShowDialog returns, the code fills txtWAFFileLocation and enables btnSave only if SafeFileName is non-empty and the extension from System.IO.Path.GetExtension equals ".waf" under plain == string equality. That comparison is ordinal and case-sensitive, so "report.WAF" fails and the selection is quietly dropped. On Windows, file names do not depend on case, so this is a bug and not a deliberate restriction. The comment above the assignment says outright that only a lowercase name gets through.

I'll switch to String.Equals with StringComparison.OrdinalIgnoreCase. That avoids culture-dependent casing, which ToLower would bring in, and compares the whole extension exactly. EndsWith("waf") would also accept names like "x.awaf". I'll keep the "" + prefixes as they are. The empty-name check and the rest of the block stay unchanged. The comment needs updating. Tests should check that ".waf", ".WAF" and ".Waf" all enable Save, and that ".wafx" or no extension at all does not.